When a point whose flag is already set is clicked again, the flag turns off but the wrong item is handed back: the player gets whichever item was previously involved rather than the one that point accepts. Taking back should return exactly the point's own item.

In btnPOINT, the branch for case_flg_idx != 0 with case_flg_idx_tmp == 1 calls do_eff_use_item with prev_item_idx and false, then turns the flag off. That index seems to follow whatever item was last in play, not the item this point is tied to. So undoing the lamp can return some unrelated item, or fail to restore the lamp's item. The point already knows its accepted item as ok_item_idx, which is what the use path checks against. Passing that instead makes the take-back the mirror of the use, and it does not depend on prior selection state. Adding more tracking of the last item would just move the problem elsewhere.

The existing test covers refusing a wrong or used item and typ 5. I'll extend it with a case first. In SubScene with Sub 1, both Flg(1) and Flg(2) set, Item(1) and Item(2) both at 9, and Now at 1, clicking point_lamp should clear Flg(1) and bring Item(2) to 1. Item(1) must stay at 9, and lamp_off must be shown. Item(1) is left at 9 because it is the item the current code could wrongly return. Keeping that check pins down that only the lamp's own item comes back.